Across the client code, every query over a typed DataSet table first casts the table to its own row type with Cast<...Row>() before filtering, projecting or enumerating. The typed tables already enumerate their rows as the right type, so these casts are noise. They repeat long nested type names and make the queries harder to read. Remove the redundant casts everywhere, starting with the profile frame query helpers. Query results and behaviour must stay exactly the same.

The profile frame helpers, the three public query methods and _GetItems, all start from table.Cast<ProfileFrameDataSet.FrameRow>() on a ProfileFrameDataSet.FrameDataTable. After that they filter on ProfilingType and Scope, project FrameId or ParentFrameId, or group by type and scope. The cast makes the query operators run on a plain enumerable of rows. The other client files use the same pattern on Tracks, Projects, Folder, Server, Extension, ExtensionUsage, Engine, Track and the job log tables, so I am cleaning all of them up together.

I believe the typed tables already expose their rows as the right type, so the LINQ calls can bind directly. Probably it is enough that each table is a generic TypedTableBase of its row type, but I still need to check the generated DataSet code to confirm that FrameDataTable and the others really are generic. If one is not, that call site will stop compiling rather than fail quietly, and that is a useful signal. Since every row in a typed table is already its row type, dropping Cast changes only the static type the operators bind to, not which rows come back. The frameIds query stays deferred, as the comment says, because Where and Select stay deferred either way. _GetItems keeps passing a Func predicate, so it still runs over the in-memory rows.

Tests should confirm that GetParentItems, GetChildItems and the lookup by type and scope return the same items as before, including rows whose ProfilingType or Scope is null, which string.Equals matches.